When a DTM rejects an upload or download parameter request by returning false, the progress operation it started is never stopped. Any progress indication stays active after the failure. The false-return path should close out progress just as the exception path does, so that callers see a consistent end state.

In both the upload and download parameter methods, the request result has two failure paths. If the call throws, it is wrapped in a DTMUploadParameterException or DTMDownloadParameterException. If it returns false, the method throws directly with the UploadRequestReturnedFalse or DownloadRequestReturnedFalse resource. An existing comment says the false path skips the progress stop and leaves only the outer handler to reset the invoke id and the active flag. So the progress operation started for the request is left dangling. I will call OnDtmProgressOperationStopped right before each false-return throw and delete the comment, because it would become wrong.

I am not moving the stop into the outer handler. That handler also covers other paths, and doing so could stop progress twice. Whether stopping twice is harmless still needs a look. The other project type has the same upload and download false-return blocks, so it needs the same call. Tests should check that a false return raises the same exceptions as before and signals progress stopped exactly once.